The reflection helpers in Tallavel.Common are harder to read than they need to be. Some local names are cryptic or unfortunate, such as `ass`, and some temporaries like `implementers` and `retval` exist only to be returned on the next line. There is also a redundant `(string)null` cast inside a dictionary projection. The related parsing and agent helpers have the same kind of naming and alignment problems. I want these methods tidied so the names say what they hold and the code reads directly. Callers should see no change in behaviour or in the public surface.

Right now `GetImplementingTypesInEntryAssembly` and `GetImplementingTypesInAllAssemblies` put the assemblies into a local called `ass`. They build a lazy query over `GetTypes()`, store it in `implementers`, and return that. `GetDeclaredProperties` stores the `GetProperties` result with Public, Instance and DeclaredOnly flags in `retval` and returns it. None of this is wrong, but the names hide intent and the extra locals add nothing. I'll rename `ass` to `assemblies`, return the LINQ expressions directly, and return the `GetProperties` call directly. The `(string)null` cast in the `ToDictionary` value selector can go, because the conditional's type is inferred from `kv.Value.ToString()`. That keeps the result a string dictionary with null values kept as null. I should check that the method's declared return type still matches once the cast is gone.

I'm keeping the query syntax and not switching to method chains. The agent-side copies of these helpers use query syntax too, and there I'm only fixing the indentation. Renaming and inlining carries the least risk. Laziness is preserved, since returning the query expression directly still defers `GetTypes()`. The existing comments still apply: `GetEntryAssembly` can be null, and `GetTypes` can throw `ReflectionTypeLoadException` once the query is enumerated. I'm deliberately not changing that behaviour here.

The same pass covers the string-partitioning and regex-bag helpers. There `curr`, `outStatus`, `outVal`, `er`, `ests`, `el` and `mch` become `current`, `isPivot`, `pivotValues`, `regex`, `groupNames`, `line` and `match`. Those are purely local renames. Tests only need to confirm that nothing moved. They should check that implementing types still exclude abstract types and interfaces, that declared properties still exclude inherited ones, and that null property values still map to null strings in the dictionary.